The shared shape and comparison enumerations have been renamed. Conduit shapes such as Circular and Horseshoe now carry a ConduitType suffix, ComparisonOperator.Equal is now EqualTo, and the sort order Increasing is now Ascending. The SWMM input builder still uses the old member names, so it no longer compiles against them. It needs to build again while keeping exactly the same rise, span and class-size lookup behaviour.

The SWMM input builder switches on the conduit shape to fill in rise, span and the number of barrels. The Horseshoe case sits in the group that reads rise and span directly. The Circular case uses the diameter for both rise and span. Class-size rows are picked with a filter on ClassSizeCollection_Guid using ComparisonOperator.Equal, and a row is used only when exactly one matches. All three of these old names now fail to resolve because the enums were renamed elsewhere. The other calculation files are getting the same mechanical renames, so I follow them rather than adding aliases or local constants, which would split the naming.

This is purely a rename. Circular still maps to the diameter, Horseshoe stays grouped with the other rise/span shapes, and the equality filter still returns either one row or none or several. BasketHandleArch, Rectangular and the others in that group keep their names, so I leave them alone. I should also check any other old enum references in this builder, including the stray double semicolon near SelectElementIDs, which is harmless. A test should check that circular and horseshoe conduits still produce the same rise and span, and that a class size matching exactly one row still resolves.